The register-reading code in RegisterManipulator has small clutter: a throwaway temporary when parsing each four-character hex register, and a stray call to Modbus.CheckLRC whose result is discarded before the real check. This should be tidied so the logic reads plainly, with behaviour unchanged.

In the loop that parses the response, each register is first copied into a local string through res.AsSpan(i * 4, 4).ToString(), and that string is then passed to Convert.ToInt32 with base 16. The local adds nothing, so I fold the expression straight into the call. After SendReceiveStringAsync returns, the code calls Modbus.CheckLRC(response) once on its own, throws the result away, and then calls it again inside the if that acts on a bad LRC. The first call is dead work and makes a reader wonder whether the check has side effects. I drop it and keep the one in the condition.

This is part of a wider pass that removes one-use temporaries in Modbus, BitManipulator and elsewhere. The behaviour has to stay exactly the same: the same slicing and hex parsing, and the same handling when the LRC fails. If tests exist for register parsing and for LRC rejection, they should pass without any edits.